Reading a related record through one of the lazy navigation properties on the change-of-name attachment model throws an exception when no row matches the stored key, for example after the target was removed or the key is stale. That crashes whatever page or serializer touched the property. A missing related record should come back as null, the same as an unset key, so callers can handle it.

Each getter follows the same pattern. If the key is unset, it returns null: ChangeOfNameFK below 1, or AttachmentType null. Otherwise it returns the cached backing field, or runs the DTO query (DTO.ChangeOfName_X or DTO.ChangeOfNameAttachmentType_X) and caches element [0] of the result. When the query comes back empty, indexing at [0] throws instead of yielding anything usable. I'll switch to FirstOrDefault, which needs a using for System.Linq, so an empty result becomes null and the caller sees the same outcome as an unset key. I considered wrapping the call in try/catch or checking the count first. Both are clumsier, and FirstOrDefault matches the one-liner shape of these generated-style getters.

One side effect: the ?? on the backing field means a null result isn't cached, so every access repeats the query for a missing row. That's acceptable for now but worth knowing. The same indexing pattern appears across many sibling models (CourtFiling, Noncorporate, CreditNotesTransaction and others), so they all need the same treatment for consistency.

A test should cover three cases: a key pointing at a nonexistent row returns null without throwing, a valid key still returns the loaded entity, and an unset key still returns null.